The viewpoint test loads the saved viewpoints twice: once to collect the operation codes and once more to find each viewpoint's hide. The second pass also handles a missing operation list differently from the first. The test should read the saved data once and derive both the codes and the hides from that single read, so the two stay consistent.

Right now the test calls project.GetViewPoints(), orders them by the joined path, and calls LoadRawData5() on each to build the op-code arrays. Then it repeats the whole sequence to pull the single op == 1 operation per viewpoint. The first pass treats a null visualOperations as an empty list. The second uses ?., so a missing list gives null through a different route. Reading twice duplicates the ordering and parsing, and it leaves room for the two passes to drift apart. For example, one ordering could change without the other and hides[i] would no longer line up with ops[i].

I'll load and normalize each viewpoint's operation list once into an array. Both ops and hides will be projections of that array, so the null-to-empty fallback applies to both and the indexes match by construction. A null list now gives an empty list, so SingleOrDefault still returns null for it. The assertions on hides[1] and hides[3] keep their meaning: a single selection item on each, with the storage slot compared between them. Nothing outside this test needs to change.